Two service endpoints that build an LLine for a given id return each other's text: the result request returns the review and the review request returns the result. The score-comment lookup also fails or returns the wrong entry. Each endpoint should return its own data.

Right now the endpoint near the top of this area calls cchelper.getreview(ccid), and the later one calls cchelper.getccresult(ccid). Both wrap the string the same way, in an LLine with the id and elapsed time. So nothing breaks, and callers just get the wrong text back. The fix is to swap the two helper calls. I'm not renaming the routes, because callers already depend on them.

The score-comment endpoint passes CurrentLoggedUser.UserId.Value first and ccid second to getscorecomment. The helper probably expects the id first, then the user. I still need to check its signature to be sure. With the arguments reversed, the lookup usually returns null and the endpoint answers ElementNotFound, even for a record that exists. Tests should check that each endpoint returns text from its own helper, and that an existing score comment for the logged-in user is found.